Two problems in the safety transformation pipeline need fixing. First, when no remaining module can become ready and nothing has failed yet, scheduling spins forever instead of stopping; it should stop and report failure. Second, the final report is jumbled: headers follow their messages, and warnings come before errors. Each module's block should show its errors, then its warnings, each header above its own messages, in their original order.

In the scheduling loop, the exit check only breaks when `runnable.Count == 0 && !success`. If every step so far succeeded but the remaining modules wait on something that never becomes ready, `runnable` stays empty and the loop keeps going. The comment above the check even admits this. An empty `runnable` list means nothing can ever be scheduled again, so I break whenever it is empty and set `success` to false. That way a stalled dependency shows up as a failed run rather than a hang. I still need to check that the outer loop condition ends the loop once all modules are done, so that a finished run never reaches this path and is never marked as failed.

The report builder walks `mModules.Reverse()` and then reverses the whole `report` at the end. Reversing twice puts the modules back in order, but it flips every block: messages end up above their header, and warnings come before errors. I walk `mModules` in its normal order and drop the final `report.Reverse()`. Each block then builds errors first, then warnings, with each header written before its messages, and no second pass is needed. The `Flush` calls stay where they are. A test should check the exact report for a warnings-only input: the warnings header for `CppIntermediateModelTreeAnalysis` comes first, followed by W6521 and then W6520, in the order they were emitted.